In the password change dialog, pressing OK when the new password or confirmation field has never been filled in makes the application crash instead of showing the usual invalid-string warning. An empty field should be rejected the same way any other invalid input is.

ExecuteOkCommand checks NewPassword and NewPasswordConfirmation against the pattern of one or more printable ASCII characters before going on. When a field has never been edited, its bound property is probably still null, and Regex.IsMatch throws ArgumentNullException on a null input. That exception escapes the command handler instead of leading to the GENERAL_ERROR_INVALID_STRING message box. Passing the value coalesced to an empty string fixes this. Because the pattern needs at least one character, an empty string fails the match and falls into the existing warning branch, which shows the message box and sets IsNewPasswordFocused.

I could add a separate null or empty guard, but that would repeat the message box and focus handling. Coalescing keeps one path for all invalid input. A test should run the command with each property left null and with each set to an empty string, and expect no exception and the warning to appear.